The fight tests cover stage start, units, hits, the HUD, and win and lose. Pause, endless mode with its drops and high score, health bars, floating numbers, debug aids, spells, the camera pan, projectiles and buffs have no tests at all. These should get their own test classes. Those classes need the same fixtures for spawning, quieting the field, running frames and pressing buttons, without copying them.

FightTests holds the fixtures every fight-related test leans on. Data and Fight are shortcuts to StrategyGameData.Instance and FightSceneManager.Instance, and Top is the view at the top of the context stack. QuietField stops the CharacterLoader's coroutines so only the units a test places fight. Spawn turns a unit id or NPC id into a unit through GenerateOneUnit. RunUntil asserts that the player loop reaches a condition in time, and Click asserts that a path can be pressed. Each is private static, so only FightTests can use it. I want separate EndlessTests and SpellTests classes, grouped by journey, that drive the same field the same way.

Copying these helpers into each class would invite drift. A shared base class would also work, but the tests are plain xUnit classes with static helpers, so a static import is the lightest route. I'll make the helpers internal static and bring them in with `using static Game.Tests.FightTests`, in the same way HomeTests can supply EnterHome. Internal is enough because the callers sit in the same test assembly, so nothing outside it can reach them. Their bodies stay as they are, so the existing fight tests should behave the same. EnterFight is probably already reachable from the new classes, but it still needs a look. Name clashes matter too: a new class that imports several helper classes must not import two helpers with the same name from different ones.